String lookup for localised text is reached through DravoNia, which is a game-wide class with many other concerns. Event views, map data, journal and monster names all depend on it just to translate a key. Localised text lookup should live in its own dedicated place, and callers should use it there. Displayed text must not change.

In EventWarriorDecision's view setup, the header, body and action labels each take a key from the event dictionary ("text_header", "text_body", "text_action"). Each key goes through DravoNia.GetLocalisedString and then through AliasManager.it().replaceAliases. Many other classes call the same method: the text decision and large text events, gold selection, perishables, map locations, journal entries, monster tables and quest updates. The lookup should move to a dedicated Localisation class, and every caller should use it, instead of leaving a forwarding wrapper on DravoNia that would keep the coupling alive.

Here I only swap the class name. The keys stay the same and alias replacement keeps wrapping the lookup, so the order is translate first, then substitute aliases. I still need to check that Localisation keeps the old behaviour for unknown or null keys. Also, every remaining caller in files I haven't touched has to change in the same pass, or the build will break. A test should check that a known key resolves to the same string as before, and that aliases inside translated text still get replaced.